The payment gateways hold timeout values in plain integer fields whose names do not say what unit they are in. In the KEKS gateway, the configured transaction timeout is read in seconds, stored in milliseconds, and then divided back to seconds for the status polling loop. A reader has to trace every use to find the unit, which makes a seconds/milliseconds mix-up easy. Each timeout field should say its unit in its name, matching how the other gateways are being tidied, while payment behaviour stays exactly the same.

Today the KEKS gateway keeps two private ints, `_transactionTimeout` and `_requestTimeout`. The constructor sets them to 30000 and 10000 in both the debug and release branches. If the `KeksPay.TransactionTimeout` custom setting is present, the authorize path overwrites the transaction timeout with `DecimalValue * 1000`, because the comment says that value is in seconds. The same field is then assigned to `TimeoutInMilliseconds` on the basket request. The polling loop also uses it, running `_transactionTimeout / 1000` iterations with a one-second sleep in each. The request timeout goes straight into every `KeksWebAPI.RequestPost` call for basket, statusbasket and keksrefund.

So the stored value is always milliseconds, but nothing in the names says so. The only hints are the `* 1000` during configuration, the `/ 1000` in the loop, and the DTO property name. That is the real risk: someone who adds a new use, or changes the config path, could easily treat the field as seconds. The Glownet gateway next door does keep its timeout in seconds, which makes a mix-up more likely when moving between the two.

I am going to rename the fields to `_transactionTimeoutMs` and `_requestTimeoutMs` and update every read and write. I considered switching to `TimeSpan`, which the loop's `TimeSpan.FromSeconds(1)` hints at. But `RequestPost` takes an int timeout and `TimeoutInMilliseconds` is an int on the request model. A `TimeSpan` would mean changing that signature or converting at each call site, and it would touch the serialized payload path. A suffix on the name fixes the readability problem and changes no behaviour, which is what this cleanup is meant to do. The matching Glownet rename, to a name ending in Seconds, follows the same idea.

Edge cases stay exactly as they are. A fractional setting such as 2.5 seconds still becomes 2500 ms, and the loop still uses integer division for its count. The log line "Custom timeout read {0}" still prints the millisecond number. I am not changing any of these here, because the point is that the output stays identical. Any change in semantics would belong in its own, separate change. The value `10000` for the request timeout probably means milliseconds for `RequestPost`. I want to confirm that in `KeksWebAPI` before the new name states it as fact.

Because the fields are private, I expect the references in this class to be the only ones. The compiler will catch any that I miss. It is still worth a quick search to check that nothing reaches these fields by reflection or by string name, which is unlikely. The constant `KEKS_PAY_TRANSACTION_TIMEOUT` and the setting name users configure stay as they are, so existing POS configurations keep working.

A test should pin down that nothing has changed. With no custom setting, the basket request carries `TimeoutInMilliseconds` of 30000, and `RequestPost` receives 10000 for basket, status and refund. With `KeksPay.TransactionTimeout` set to some number of seconds, the basket timeout is that number times 1000. The status polling attempts at most as many times as the whole number of seconds. Running the tests before and after the rename should give identical results.